Test code in CLS_ReciboBALTests, and in the other BAL tests, looks up rows by building SQL text from concatenated id values. We want these verification queries to pass the id as a bound parameter instead. That keeps the tests consistent with how data access should be written and avoids string-built SQL.

Right now the CLS_ReciboBALTests check saves a receipt through CLS_ReciboBAL().Save. It then takes the returned sClave, converts it with CInt and appends it to "SELECT * FROM gRecibo WHERE Id = " before calling SqlHelper.ExecuteDatatable. The bitacora tests build their queries the same way. I'll switch each query to a placeholder like @Id and pass a SqlClient.SqlParameter carrying the integer. That assumes ExecuteDatatable takes trailing parameters after the connection string, which I still need to confirm on its signature. I'm keeping the CInt conversion so the parameter stays typed as an integer and is not sent as a string.

Rows(0) is still indexed directly, so a missing row still throws, as it does now. The assertions on UUID, TipoNomina and PeriodicidadPago don't change. The same rewrite probably belongs in other tests that still concatenate ids, which is worth a search. The test should still pin down that the row saved under the returned key holds the expected values.